The spark-emission code uses cryptic local names like rndv, rv, rnds and rnde for the random position offset, the randomized emitter velocity, the particle size and the particle energy. Readers have to decode each one against the Emit call. Give these locals descriptive names so the spawning logic reads clearly, and leave the behaviour exactly as it is.

The method turns the hit position into local space and builds a small random offset: zero on x, ±0.02 on y and ±0.1 on z. It then adds a random spread, bounded by rndVelocity on each axis, to sparksEmitter.localVelocity. It picks a size between minSize and maxSize and an energy between minEnergy and maxEnergy, and calls Emit with white as the color. The abbreviated names hide which value feeds which Emit argument. "rv" is the worst, because it sits right next to the incoming velocity parameter.

I'll rename them to jitter, emitterVelocity, size and energy. The existing comment already calls the offset "jitter", so that name matches it. emitterVelocity tells the randomized emitter velocity apart from the velocity parameter it gets added to. This is a pure rename. Every Random.Range call, every bound and the order of the Emit arguments must stay the same, and so must the order of the random draws. Nothing outside this method refers to these locals. There is no behaviour for a new test to pin down, so it is enough to check that it compiles and that sparks look unchanged.